The exception logging in the data controllers is written inconsistently. Some catch blocks call LoggerHelper.Here(Logger), one nests LoggerHelper.Here inside itself, and others chain Here() twice. Every catch block should produce the same single call-site-annotated error log, so that entries are uniform and easy to read.

In ChangedParcelsDataController each catch block logs through the static form LoggerHelper.Here(Logger).Error(e, e.Message) and then rethrows. One block wraps it twice as LoggerHelper.Here(LoggerHelper.Here(Logger)) and splits the call over two lines. OfflineOpenBoxHistoryDataController has the same mix. ParcelDataController and the other namespaced controllers use Logger.Here().Here(). Since Here is clearly usable in extension style, I think the doubled calls are copy-paste leftovers. They probably add no value and may stack the caller-context enrichment twice.

I am standardizing on one extension call, Logger.Here().Error(...), everywhere. This reads like the ParcelDataController style already in use, and it drops the static wrapper. I am keeping the static LoggerHelper form out of these controllers instead of converting everyone to it, because the fluent form is shorter. Each catch block keeps its rethrow and its exception variable name. Only the logging expression changes. A test, if any, should check that a failing controller method logs exactly one error entry carrying the exception and its message, and that the exception still propagates to the caller.